Dialogue scripts can't yet drive minigames or visual effects. Writers want sequencer commands that do five things: start a minigame (category, number, timer, goal, optional password) and hold the conversation until the minigame finishes; open the password minigame's hint or lock popup; spawn an effect at an iso coordinate or attached to a named target object; play or stop a spawned effect by name; and clear all spawned effects. Right now each of these needs custom code per scene. Authors need them available by name from the sequencer so tutorial and story beats can be scripted directly.

The sequencer command namespace already holds a set of SequencerCommand subclasses that bridge Dialogue System sequences into the game's uFrame event bus. The pattern is clear from the existing commands and the trailing template class. Each one has a Start method that reads parameters with GetParameter, GetParameterAsInt and the like, builds a Welravia command object, publishes it through uFrameKernel.EventAggregator, logs, and calls Stop. Nothing yet exposes minigames or effects, so I'm adding classes that follow this shape. The Dialogue System resolves commands by the class name suffix, so the names StartMinigame, ShowPasswordMiniGamePopup, GenerateFx, GenerateFxToTarget, ControlFx and ClearFx are what writers will type.

Most of these are fire-and-forget. The UI or effect system reacts to the published command, and the sequence can move on at once, so I call Stop right after Publish. StartMinigame is the exception, because the conversation should not advance while the player is in the minigame. So instead of stopping immediately, I subscribe to FinishMinigameCommand on the event aggregator and call Stop from that handler. I keep the IDisposable and dispose it in OnDestroy, so a command torn down early, or one that ends normally, doesn't leave a dangling subscription that would fire Stop on a destroyed component later. I considered polling a flag in Update, but the rest of the codebase is event-driven and a subscription is cleaner. I subscribe before publishing, so a minigame that finishes synchronously can't be missed.

Parameter parsing follows existing helpers. The minigame category and the target object type are parsed from strings with MMTools.ConvertStringToEnum. The target object is resolved with MMTools.GetObject before publishing, so the effect system receives a reference rather than a name. GenerateFx builds a Vector3 from two floats with z set to 0, because the positions are iso coordinates in the plane.

For edge cases, the optional trailing parameters (Password for StartMinigame, GdeKey for the popup) are read with GetParameter at indices that may be absent. I expect that returns null or a default rather than throwing, but I should confirm this against the Dialogue System's behaviour. The receiving handlers must tolerate an empty password or key. An unknown enum string or a target name that GetObject can't find probably yields a default or null. I log every parsed value so writers can diagnose typos from the console. If nothing ever publishes FinishMinigameCommand, the conversation stays stuck, so the minigame flow has to publish it on every exit path, including failure or timeout.

Other parts have to exist alongside this: the Welravia command types (StartMinigameCommand, FinishMinigameCommand, ShowPasswordMiniGamePopupCommand, GenerateFxCommand, GenerateFxToTargetCommand, ControlFxCommand, ClearFxCommand) and the subscribers that act on them. Related close commands are being wired into the modal popup and promotion HUD views at the same time, probably so sequences can dismiss them.

A test should confirm four things. First, StartMinigame doesn't stop until a FinishMinigameCommand is published, and stops exactly once after it. Second, destroying the command first disposes the subscription, so a later finish event doesn't touch it. Third, each fire-and-forget command publishes one correctly populated command and stops in the same frame. Fourth, omitting the optional fifth or second parameter doesn't throw.